When the shortest file longevity is longer than about 24.8 days, the cleanup loop's wait between passes comes out wrong. A 30-day longevity should wait roughly a tenth of it (3 days) between checks, not drop to the one-second floor and rescan constantly.

Right now waitTime casts shortestDuration.TotalMilliseconds to int first and only then divides by 10. Anything past int.MaxValue milliseconds, roughly 24.8 days, overflows in that cast. The result is probably a negative or meaningless value, so Math.Max usually falls back to 1000 and the service runs a pass every second. The comment above the line even admits this. The fix is to move the parentheses so the division happens on the double and the cast comes last. That keeps the one-second floor and the one-tenth rule and changes nothing else. With that order, longevities up to about 248 days fit. Anything above that range still needs a look. I also have to rewrite the comment so it describes the new order.

The test should use a longevity above the old limit. I'll pass 2592000 seconds (30 days) and backdate a file by 60 days so the first pass deletes it. Then I'll drop in another 60-day-old file, wait a couple of seconds, and check that it still exists. That shows the loop is not sleeping only one second between passes.